The local flags in the admin page that builds the default SMTP configuration insert are named as if they say a value is present, but each one actually holds the result of a SwyxWare "is null" check, so true means the value is missing. The variable for the SMTP authentication flag is also named after SSL, although TLS is tracked separately. Anyone reading the conditions that decide which columns go into the insert is likely to misread them. The names should say what the values mean, and the page's behaviour must stay exactly the same.

Right now the page declares five booleans, serverpresent, portpresent, sslpresent, usernamepresent and frompresent. All of them start at true and, inside the try block, each gets the matching IsXxxNull property of the GlobalConfigEntry. The code then reads a value only under a negated check such as !serverpresent. The same negated checks decide which columns and placeholders go into the svg_ta_smtpconfigurations insert, and which parameters are added. The logic is consistent. The names say the opposite of what the values hold, though. The comment above them already admits that true means SwyxWare gave no value, which is a sign the names are fighting the code.

The second naming problem is newssl. It receives gce.UseSMTPAuthentication, and sslpresent receives IsUseSMTPAuthenticationNull. TLS has its own variable, newtls, read from SmtpWithTls. So "ssl" here really means authentication, and the authorisation encoding, authentication times 2 plus TLS, reads wrongly when one of its inputs is called ssl.

I could invert the values instead, storing !IsXxxNull so that "present" becomes true. That would touch every condition and the starting values too: they would have to start false so that a failed SwyxWare call still leaves every optional column out. It would also turn a naming fix into a logic change. Renaming keeps every assignment and comparison as it is, so the behaviour cannot move. I'll use servermissing, portmissing, authmissing, usernamemissing and frommissing, and rename newssl to newauth. I'll also update the comment so it talks about the *missing flags.

The edge cases have to come through unchanged. If GetGlobalConfigEntry throws, the flags keep their starting value of true. The insert then has only the name column and no parameters. When the port is null, sqlport is set to 0 but never inserted. TLS is read even when the authentication flag is null, but it only reaches the insert inside the authorisation branch. The parameters for server, username and from are still added under the same conditions that put their placeholders into the SQL. I need to rename consistently across all three places, the read, the SQL building and the parameter adding, or a placeholder could lose its value.

Nothing outside this method should depend on these locals, since they are declared inside it. I'll still search the file for any leftover use of the old names. The mixed tab indentation on the IsSmtpWithTlsNull line is untouched, and I'll leave it alone.

A test should pin down the insert text and parameter set for a few configurations. With every value present, all columns and all three parameters should appear. With every value null, or with the SwyxWare call failing, only the name should appear. For authorisation, authentication on with TLS off should give '2', both on '3', both off '0', and authentication off with TLS on should give '1'. A null authentication flag should leave out the authorisation column whatever TLS is. The port should be inlined as a quoted literal, for example '25'. These expectations are the same before and after the rename, which is the point.